The calculation test for models proves very little. It saves and calculates a model with one well and checks only that a production profile comes back. It never checks the oil rates. It also writes a debug dump to a fixed path under /tmp on every run. We need tests that pin down real calculated numbers: the plateau rate the well is given, a head-node maximum well count of zero shutting the well in, the forecast using the properties of its own scenario, and a spreadsheet export writing averaged rates into a workbook after the calculation. The debug file must go.

Today there is one test, CalculatesAForecastProfileForAModelWithAReservoirAndAWell. It creates a .ftrs database and a model, sets start and end dates, and gives the first well a rate decline with TechnicalUR and a 1000 plateau. It saves, runs M.Calculate on a pool thread with a progress reporter and a token, and asserts only that the call succeeds, that no error is flagged and that the profile is not Nothing. After that it writes a long diagnostic string to /tmp/calc_dbg.txt covering uptime, plateau flags, cum and rate arrays, step counts and more. That looks like leftover investigation of what the profile actually held. It makes the test depend on a fixed Unix-style path, and the rates it prints are never asserted.

I want several scenarios to share the same body: create the model, adjust it, give the well a decline per scenario, save, calculate, read the well's oil rates per calendar day, delete the model. So I'll pull that into a shared function that takes the file name, an optional setup action and a ParamArray of plateau rates, one per scenario index. The setup has to run before the decline loop. The scenario test adds a "High" scenario in its setup and then needs M.Scenarios(1) to exist so it can give it the 2500 plateau. I'll also set LiquidCalculationType to RateDeclineWithLiquidTrend explicitly, as the well's edit form does, rather than relying on whatever default the decline model has. I'll keep the end date at five years after the model's own start date instead of hard-coding 2025. A second helper wraps the temp file name and cleanup. It disposes all databases through FUTUREApplication.Instance and deletes the file in a Finally block, so a failing assertion still cleans up.

The base test then asserts exact values: 61 rates over the five years, and the first equal to 1000 to six places. That also covers a head node whose maximum well count is NaN, which must not abandon the well. The next test sets the head node's NodeProperties.MaxWellCount to 0 and expects every rate to be zero. This boundary is worth pinning, because zero and NaN must behave differently. The third test points the forecast definition's ScenarioRun at the new scenario and expects 2500, not 1000, at the first step. That shows the run reads the scenario's properties, not the first scenario's.

The spreadsheet export test mirrors EditSpreadsheetExportForm. In setup it creates an .xlsx with three yearly dates in Forecast!A1:A3 and saves and closes it. It then turns on ExecuteSpreadsheetExportsFlag and defines an enabled SpreadsheetExport on the first forecast definition. That export takes the well's OilPerCalendarDay, uses the date range and writes to Forecast!B1. Three dates give two intervals, so after the calculation B1 and B2 should both hold 1000, averaged over each year, to three places. The workbook lives outside the temp database, so it needs its own Try/Finally. That outer block deletes the workbook even if the inner database cleanup or an assertion throws.

I'll also tidy the header comment so the order reads correctly: save first, then calculate on a pool thread. CreateFtrsDatabase(App, FileName) replaces the pair of App.CreateFtrsDatabase and FutureDatabaseFromAddress. The editing and database-item test classes use the same helper, so it is probably shared test support, and I should check it exists where all three classes can reach it.

I still need to check two things when I run it: that the report-step count really comes to 61 for five years at the default step settings, and that the export runs inside Model.Calculate when the flag is set, not only from the GUI.